The NPC movement manager carries small readability problems that make it harder to work on. The spawn loop stores each instantiated creature in a local variable that is never read, which gives an unused-variable warning. The per-frame walker loop names its loop variable with an awkward mixed-case form that is easy to mistype and clashes with the naming used elsewhere. I want this cleaned up with no change to behaviour: the same creatures spawn in the same places, and NPCs walk, speed up, get reassigned and animate exactly as they do now. This is part of a wider naming cleanup across the scripts.

The spawn routine loops up to `maxCreatures`. Each time it picks a spawn point with `MoreDistantDestinations()` and instantiates `creaturePrefabs[i % creaturePrefabs.Count]` under this transform. It uses the spawn position if one was found and the manager's own position otherwise. The result goes into a local `npc`, which nothing reads, so the compiler flags it. Keeping the `Instantiate` call as a bare statement keeps the side effect and drops the dead binding.

Further down, the movement update copies `npcs` into `walkers` and iterates them as `nPCMovement`. For each walker it does the following:
- It bails to `ReachedDestination` if the agent is off the navmesh.
- It calls `ReachedDestination` if the walker is farther than `maxDistanceToPlayer * 5` from the player, but carries on with the rest of the loop body.
- It sets speed to 20 beyond `maxDistanceToPlayer`, otherwise it restores `walkSpeed`.
- If it has no `targetDestination`, it picks one from `NearbyDestinations`, resumes the agent and starts walking.
- If it has a target and `remainingDistance` is at or below `stopDistance`, it treats the destination as reached.
- Finally it sets the "walking" bool on every animator, notes whether a thought bubble is active, and adds walkers within 5 units of the player to `potentialHosts`.

The name `nPCMovement` is an odd capitalisation. Renaming it to `npcMovement` is a purely local change to the loop body.

I considered going further, for example dropping the unused-looking `isWalking = false` in the off-navmesh branch before the `continue`. I could also compute the player distance once instead of twice, since `distance` is already held and the host check recomputes it. Both would be fine, but this pass is about names and dead locals. Touching logic, even equivalently, would widen the review surface. The same spirit runs through the related edits: the camera's redundant first `targetCamPos` assignment is folded away, and vague locals like `ds`, `temp`, `temp1`, `rMP` and `getMultipleSpritePaths` in the concept scene get descriptive names. So I'll keep this file to the rename and the dead variable.

The rename has two edge cases to watch. I have to catch every occurrence inside the loop body, and the new name must not shadow anything already in scope. The loop variable only lives in the foreach, so shadowing risk is limited to other locals in the method. `npcMovement` doesn't collide with `walkers`, `potentialHosts` or `thoughtBubbleNearby`, but I should still check the rest of the method after `bubbleTimer` to confirm. Nothing outside the method can reference a foreach variable, so no other files need to change for it. For the spawn loop, I should confirm nothing later was meant to use `npc`. For instance, the spawned objects presumably get into `npcs` some other way, probably by self-registering, and I should take a look at that.

Tests should pin down that behaviour is unchanged:
- The spawn loop still creates `maxCreatures` children, cycling through the prefabs, at the chosen spawn positions or at the manager's position when none is found.
- Walkers still switch between speed 20 and `walkSpeed` at the same distance thresholds.
- Walkers still get reassigned via `ReachedDestination` when off-mesh, too far, or within `stopDistance`.
- Walkers within 5 units still become potential hosts.